Gift spawning misbehaves. The intervals picked by setTGift seem to be rerolled on every update tick, so gift timing never settles on a value. One gift skin never appears, because the random skin pick can't reach the last branch. Each interval should be chosen once at startup, chosen again only after a power-up actually spawns, and every skin should be able to appear.

Right now Update calls setTGift on every tick in which spawning is allowed, before any timer is compared. setTGift probably randomizes intervals such as timeGift, so the thresholds change from frame to frame. A spawn then fires whenever a fresh roll happens to fall under the elapsed time, not after a stable wait. I'll make the first call at the end of the initialization block, after the default timers are assigned. I'll call it again right after createHeat and createMagnet, once their last-shoot times are updated. That way each roll lasts until the event it governs. I could cache a flag inside Update instead, but rerolling at the moment of a spawn is simpler and matches when a new wait should start. The other branches still need a check for whether they rely on setTGift values.

Tofire uses Random.Range(1, 6) with integers. The upper bound is exclusive, so the skin-6 branch is dead. Changing the bound to 7 makes that branch reachable. The same exclusive-bound trap appears elsewhere and is being fixed alongside this. A test should confirm that each skin from 1 to 6 can be produced, and that the intervals stay constant between spawns.